The logging helper has two problems. First, the file logger starts a new log file every second, because the file name carries the local time down to the second. A busy run scatters its output over many tiny files, and it is hard to follow. We want one file per local day instead.

Second, writing to the Windows event log throws a SecurityException when the process lacks administrative rights and the event source has not been registered yet. That exception crashes callers that only meant to log a warning. Logging should never throw to its caller.

Today the file logger builds its path from the app's friendly name plus the local time formatted as "yyyyMMdd-HHmmss". Each second therefore gets its own file, and the comment above says so outright. Changing the format to "yyyyMMdd" gives one file per local day, and later lines on the same day probably append to the same file. That still needs a look in the write code below, but the existing test reads the last line of the file, so appending is probably already the behaviour. The test that guesses the file name from the before and after timestamps has to switch to the date-only format, and its name and comment change with it.

In writeEvent, EventLog.SourceExists and CreateEventSource run unguarded, so a missing source in an unprivileged process throws SecurityException straight out of Log.w and the other wrappers. I will put the check-or-create step in a try block. On SecurityException I trace the message and return, so the event is dropped rather than fatal. I catch only SecurityException rather than everything, so that real bugs such as a bad format string still surface. The EventLog instance is never disposed today, so I also wrap it in a using block, and I update the doc comment to say the message is dropped.

For a test, Mono's local event log backend can provoke the failure. Point MONO_EVENTLOG_TYPE at a temp folder and clear PATH so chmod cannot run; Mono then raises the same SecurityException. The test asserts only that Log.w does not throw, and it deletes the folder afterwards.